The receivable bill form's code is cluttered, and that makes it harder to read and change safely. Several methods build objects or read values they never use. The grid key handler compares against bare numbers instead of named keys. The initial bill status is written in a way that hides which status it means. Some lookup-button conditions carry extra parentheses. Two empty placeholder view classes exist only to serve those unused objects. I want this tidied so the code says what it means, while the form behaves exactly as it does today.

The form declares BillStatus as `new Pub_Class.ClsPub.Enum_BillStatus()`. For an enum, that is the zero value, but a reader cannot tell which status that is without opening the enum. I want to write `Enum_BillStatus.bsAdd` instead. Before I do, I still need to check that `bsAdd` is the member at zero. If it is not, the form's starting state would change, and that would be a behaviour change rather than a cleanup.

Several methods allocate things they never touch. Sub_SaveBill creates a `ClsYS_ReceiveShouldBillSub` called `oModel` and then works only with BillNew. CheckGridCell copies `oCell.Row` and `oCell.Col` into `i` and `j`, then only clears `oSumGrid.EditStatus` and returns true. CheckGridRow builds a `Pub_Class.Cell` and returns true without using it. Sub_GridKey constructs a `DAL.ClsGy_Material_View` and a `DAL.ClsGy_Unit_View` before any of its logic runs, even when `grdStatus` is false and it returns at once. These locals only mislead the next reader into thinking they matter.

The risk in dropping them is constructor side effects. The material and unit view classes in DAL are empty bodies, and their doc comments say Sub_GridKey is their only user, so nothing is lost there. For `ClsYS_ReceiveShouldBillSub` and `Pub_Class.Cell`, I expect plain model constructors, but I should look before deleting. Once Sub_GridKey stops constructing the two empty view classes, they have no purpose, so I delete them from DAL too. A search for other references should confirm this, and the build catches any I miss.

In Sub_GridKey, the switch runs `Convert.ToInt32` on a value that is already an int, and its cases use 117 and 118. In WinForms those are `Keys.F6` and `Keys.F7`, so I use `(int)Keys.F6` and `(int)Keys.F7`. The cast keeps the comparison integer-to-integer, and the conversion call can go. The file already works with `DataGridViewTextBoxEditingControl`, so the WinForms namespace is probably imported, but I should confirm that `Keys` resolves. Both cases and the default remain empty, so the dispatch does the same nothing it does now. I am not adding F6 or F7 handling here.

The lookup button handlers for customer, currency, department, employee and bank wrap `RefreshView() == true` and `GetInfoByID(...) == true` in an extra pair of parentheses. I remove that outer pair and leave the rest alone: the `== true` comparison stays, as does the `oModel` versus `omodel` usage on the views and the field assignments. This is purely cosmetic, and I keep it narrow so the change stays easy to review.

Nothing here adds behaviour, so the main check is that the solution still compiles with the DAL classes gone. A test, or at least a careful check, should pin down four things. BillStatus on a freshly built form should equal the value it had before, which is the reason to verify `bsAdd` is zero. Sub_GridKey should still return early when `grdStatus` is false and still set EditStatus to true otherwise, for F6, F7 and other keys alike. CheckGridCell should still clear EditStatus and return true. Saving a bill should still commit the pending grid edit and build BillNew as before. Exercising each lookup button, both when the picker is confirmed and when it is cancelled, should show unchanged field filling.